Paging through the custom query grid in the procedure profile screen is broken. Moving to another page checks the standard matching results, re-runs the standard search and refreshes the standard grid. It should page through the custom query's own results instead. As it stands, users cannot reliably browse custom search output.

This paging action handles the custom grid, but the page-change logic reads Model.MatchingResult. When that is null, or when endIdx is past its ChildNodesCount and also past numItemsPage, the action sets StartIndex from SearchCriteria and EndIndex from endIdx, and calls PerformSearch with ModelStorageEnabled. It then calls RefreshMatchingResultsGrid. So the decision to fetch more rows is based on the wrong result set. The wrong search runs, and the wrong grid is redrawn. The existing comment even says it checks MatchingResult rather than CustomQueryResult, which makes the mismatch plain.

The fix is to point all three steps at the custom side. The null and count check moves to Model.CustomQueryResult, the re-query becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid with the same page number. I'll keep the index arithmetic and the numItemsPage fallback exactly as they are. I also need to confirm that PerformCustomSearch reads StartIndex and EndIndex the same way PerformSearch does. Tests should cover three cases: a null CustomQueryResult triggers a custom search, a page within the loaded count does not re-query, and the standard results stay untouched.